The site tests pin down more than the site is meant to guarantee. After saving and editing a profile, a test demands that the error log never mentions ThreadAbortException. Another demands that a profile name with an ampersand comes back percent-encoded inside the Desc link. Neither is behaviour we have committed to, so these checks make the suite fragile. Separately, the AddScrip error-logging test should fail clearly when the error log file does not exist, not quietly treat the log as empty.

Right now a static Log() helper builds a path four directories up from AppContext.BaseDirectory into src/App_Data/Error.log. It returns the file's text, or an empty string if the file is missing. Two tests use it. The profile save/edit test asserts that the log does not contain "ThreadAbortException". The AddScrip test asserts a regex for "AddScrip: System.FormatException" followed by a stack-trace line. The view-mode test also fetches CreateProfile.aspx with PName=R%26D and expects "Desc=ProfileId=102|ProfileName=R%26D" in the page.

The ThreadAbortException assertion and the R%26D assertion check incidental details, not the contract of the page. The log check depends on whatever the log file already holds, and the log file is probably shared across runs. The encoding check ties the tests to one exact encoding of the link. I am dropping both and keeping the rest of each test unchanged, including the check that the edited profile shows NIFTY and the default-profile message check. The empty-string fallback in Log() is also a problem for the one assertion that stays. For a DoesNotContain check, a missing file reads as a pass. For the AddScrip Matches check, a missing file would only fail with an unhelpful regex mismatch.

With only one caller left, a helper is no longer needed. I will read the file inline with File.ReadAllText on the same relative path. If the log was never written, the test then fails with a file-not-found error, which points at the real cause. The AddScrip test still needs to pin down that the FormatException is logged together with its stack trace.